The test helper that builds model graphs keeps its model type list in a private array and exposes it through a separate pass-through property. That means two names for one list. Collapse it to a single public read-only member that callers and the internal lookup both use.

Today ModelGraph holds the types from the DriftwoodIsland.Data namespace in a private static readonly field, modelTypes. It also offers a public expression-bodied property, ModelTypes, that only returns that field. Inside the class, Concrete reads the private field when it picks a concrete type for an abstract or base declaration. The indirection adds nothing: the property returns the same array instance each time. Having two names also invites drift, where some code uses one name and some the other.

I am making the field itself public static readonly under the name ModelTypes. I am dropping the property and pointing Concrete at the public name. I am choosing a field rather than keeping the property with an auto-initializer, because this is a test helper and the simpler form is enough. Outside callers already use ModelTypes, so they probably need no edits, though a quick build should confirm it. The behavior of Fill and the round-robin in Concrete stays unchanged.